The two read-only properties in frmComponenteAnexe that give the code of the node selected in trvIndiciRecapitulatie do not work. They treat the selected tree node as if it were the TreeViewSourceRow it shows, and that cast cannot succeed. They should return that row's codNod again, and keep returning -1 when nothing is selected, when the root (level 0) is selected, or when the code is not positive.

Both getters cast trvIndiciRecapitulatie.SelectedDataSourceNode directly to GarneTo.DataSourceComponents.DSDate.TreeViewSourceRow. SelectedDataSourceNode is a DataSourceTreeNode, a tree node, not a data row. The row sits in its DataSource property, which is what dataSourceTreeView itself reads when it calls valoareLong(nod.DataSource, "TipNod", -1). So the cast is between unrelated types. It probably fails at compile time, or otherwise throws whenever a node is selected. The fix is to cast SelectedDataSourceNode.DataSource instead. Elsewhere the project reads SelectedDataSourceNode.codNod straight off the node, and I could do that too. Going through DataSource keeps these getters reading the same typed column, so I change as little as possible and leave both getters' guards alone.

I should check whether the root's DataSource can be Nothing. The first getter guards with Level > 0, but the second casts for every selected node and then reads .codNod, so it would fail on a node without a row. That needs a look. A test should confirm that selecting a category returns its codNod, that no selection gives -1, that the root gives -1 in the first getter, and that a node whose codNod is 0 or negative gives -1 in the second.